The codebase still uses the old GALNOTIA root namespace, while the product and its components (for example M4Components) are called M4. We want a consistent M4 root namespace across the solution, including this file's TradingManager. The code should read coherently, and every file has to agree on the new name so the project keeps compiling.

At present this file declares TradingManager inside GALNOTIA.Trading. It pulls in a number of GALNOTIA.* namespaces: Trading.Base, Base with its OutputModule, Path, Resource and ThreadModule children, Chart.MainChart, the Data_Feed namespaces for TDAmeritrade and InteractiveBroker, Helpers, Portfolio_Managers.Interfaces, and the trading submodules for FXCM and Rithmic. Nothing in the logic is wrong. The problem is only the root name, and it is the same problem in every file that shares the root. A partial rename would leave broken usings and unresolved types, so the change has to be made all at once. That means the IB wrapper, the FXCM feed, the portfolio panel controls, the order entry grids and the central feed hub, which also have fully qualified references such as GALNOTIA.Properties.Settings and GALNOTIA.FormulasService.Service.

I am doing a plain prefix swap from GALNOTIA to M4. I am not restructuring the namespaces, which would touch far more than naming. The rest of this file's usings, System and TraderShared.View.TraderOutput, stay as they are. Some things still need a look: the project's default or root namespace setting, designer-generated files, .resx resource lookups keyed by namespace, and settings classes. This file also imports System.Runtime.Serialization.Formatters.Binary. Any data saved through that serializer probably records full type names and could fail to load after the rename. The main check is a clean build of the whole solution, with no GALNOTIA identifiers left. If persisted state exists, it is also worth trying to reload it.